The shared `DeathReason` enum has been reorganised. Its names now say whether each reason is a natural death or a cull, and some labels have changed. One example is the reason the app calls "emaciated". The mobile app's dead-reason display settings still use the old names, so they no longer line up with the shared definition.

We want the setting for which death and cull reasons are hidden to keep working after the reorganisation. Each reason a user unticks should save as that same reason and come back as that same reason. Otherwise users would see the wrong reasons hidden or shown.

This settings class converts in both directions between a flat set of nullable booleans and a list of integers. There is one boolean per reason: Dead, CardiacDeath, Suffocation, Crushed, Predator, Abnormal, Small, Emaciated, Cannibalism, LegProblem, Diarrhea, RespiratoryDiseases, OtherDiseases and OtherReasons. When saving, each flag that is non-null and false adds the matching `DeathReason` cast to int. If every reason is ticked, the list is empty, and that empty list still counts as a saved setting. When restoring, a switch over `(DeathReason)value` sets the matching flag back to false. Duplicate values just set the same flag again, and any value not in the switch is ignored.

The need comes from the shared `DeathReason` enum. Its members now carry a category prefix: `Death_Dead`, `Death_CardiacDeath`, `Death_Suffocation`, `Death_Crushed` and `Death_Predators` for deaths, and `Culled_Abnormal`, `Culled_Small`, `Culled_Skinny`, `Culled_Cannibalism`, `Culled_LegProblem`, `Culled_Diarrhea`, `Culled_RespiratoryDiseases`, `Culled_OtherDiseases` and `Culled_OtherReasons` for culls. The old names this class uses are gone, so both the save path and the restore path have to move to the new members.

I'll rename each reference one-for-one and keep the flag property names as they are. Emaciated and Predator stay in the data model even though their enum partners are now `Culled_Skinny` and `Death_Predators`. Those properties are probably bound to the UI and may be persisted, so renaming them would spread the change much further. I could read and write raw integers and drop the enum from this class altogether, but that would hide mistakes that the enum references currently catch at compile time. The pairing needs care in two places: Emaciated pairs with `Culled_Skinny`, and Predator with `Death_Predators`. The save and restore switches must use exactly the same pairs, or a round trip will flip the wrong flag.

The main risk is the integer values. The saved setting is a list of ints. If the reorganised enum also renumbered its members, lists saved under the old numbering would restore the wrong reasons, or would fall through the restore switch and be dropped without notice. I still need to check whether the numeric values are unchanged. If they are not, stored settings need a migration. Null flags are still skipped when saving, so "never set" and "ticked" stay different from "unticked".

Other consumers use the same enum and need the same renames. These include the layer-commercial and duck-broiler dead-bird input mappers, which turn per-reason counts into their `DeathReason_*` fields, and the settings code that converts hidden reasons into metadata ids to hide. In the duck-broiler mapper the old names were different again, for example Thin, LegDisease and OtherDeaths. In the metadata code, Euthanasia used to map to `DEAD_METADATA_ID` and now `Death_Dead` does. Those mappings need a check against the intended meaning, not just a search-and-replace.

A test should unset each flag on its own and check that the saved list holds exactly the int of the expected new enum member. It should also restore that list and check that only that flag comes back false. Emaciated and Predator need explicit cases. The test should also confirm that all-ticked gives an empty list, and that an unknown integer changes nothing on restore.